In the flossing mini game, finishing on a right tap skips the completion sound and the 2-second pause, fires OnComplete at once, and leaves the mini game showing. Finishing on either side should behave the same as finishing on a left tap.

In MiniGameFlossing, the left and right tap handlers both advance the shared tern counter and check tern == 50. The left path then plays the completion sound and calls Complete through Invoke after 2 s. The right-hand path hides Plaque, invokes OnComplete immediately and swaps Teeth to HappyTeeth. It plays no MiniGameCompleteSound, has no delay, and never deactivates this object. Which ending the player gets depends only on which side the 50th tap lands.

I'll make the right branch match the left one. It keeps hiding the plaque and setting HappyTeeth, then plays the sound through SoundController and calls Invoke("Complete", 2f) instead of OnComplete directly. Routing through Complete keeps one finishing path instead of duplicating its work inline. I'll also update both comments.

A test should run 50 taps starting from each side. Each run should check the happy teeth sprite, the hidden plaque and the sound. After a 2-second wait the mini game should be gone, and later the time-out should not raise the revive offer.